The host's start scene and its "load" command open any level directly, so a script can play the snow, beach or city tracks without going through the track choice and its purchase lock. The host should open only the scenes the menus open freely, and point to the track choice for the rest, so that runs behave like the real game.

Right now Iniciar hands whatever scene it gets to Engine.Cargar. Load only checks that Engine.Escenas contains the name, then calls Application.LoadLevel and Engine.CargarPendiente. Nothing here knows that the levels after the desert sit behind the lock in seleccion. I'll treat a scene as open when its index in Escenas.Nombres is at or before nivel_1_desierto. That needs a look at the ordering of that list: the menus and intro must come first and the locked levels after. Listing the locked names one by one would break each time a track is added.

A refused scene prints a hint to use click seleccion cargar_pista. Load then returns without loading, and Iniciar falls back to "intro". An unknown name gives IndexOf -1, which counts as open. Load still rejects it first through the Contains check. Iniciar probably passes it on as before.

The effects and car tests that load nivel_2_nevado or nivel_3_playa have to load the desert instead. The selection test should pin that load nivel_4_ciudad prints the hint and the loaded level stays seleccion_coches.